The online test for the terminal's message handling uses a from-date in early 2024 and a status-update window ending on 30 April 2024. These dates probably no longer line up with when the test's messages are dated, so the message assertions fail or stop checking the intended window. The test needs dates that match its data again.

The test takes `fran` as 1 January 2024 and uses it for `HamtaAntalMeddelandesidor`, `KontrolleraNyaMeddelanden` and `HamtaMeddelandeResultat`. It expects two pages at page size 2 and all messages unread on the first fetch, and no new messages afterwards. It then calls `UppdateraMeddelandStatus` for `fran` through 30 April 2024 with `false`. The next assertion expects new messages again, so that call should mark the messages in the window as unread. If the fixture's messages are probably dated in 2026, an end date of 30 April 2024 misses them, and the new-messages check after the update would be false.

I'll move both `fran` and the update end date to 2026 and keep the same January-to-April window, rather than change the fixture dates. I still need to confirm that m1, m2 and m3 fall between 1 January and 30 April 2026. The test should keep checking the same things: two pages, every message unread on the first fetch, messages becoming new again after the status reset, and only m2 and m3 left once m1 is deleted.